Setter values in the array activity property grid (and the dataset one) break or come out wrong when they contain curly braces, because they are passed through string formatting. Values with literal braces, such as JSON-like text, should appear exactly as stored, without errors.

In the array activity UI, there are three places where a setter's value is copied into a property row for propertyDataGrid. Each one calls string.Format(setter.Value, new object[0]). With no arguments, that call does nothing useful in the normal case. But any brace in the value is read as format syntax. A lone "{" or a placeholder like "{0}" throws a FormatException, and a doubled "{{" gets collapsed to a single brace. So the user's stored text is either rejected or changed. The fix is to assign setter.Value directly in all three branches. I'm not escaping the braces first, because there is nothing to substitute in the first place.

The dataset activity UI has the same string.Format pattern for prop.Value and needs the same fix. Other call sites that format setter values probably need a look too. A test should pin down that values with "{", "}", "{{" and "{0}" reach NameValueList unchanged and throw nothing, and that a plain value is unaffected.